When a flags enum value is pushed into the checkbox-based enum editor, the resulting checks and the control's Value can come out wrong. Setting each box appears to re-trigger the normal "a box changed" path, which rebuilds Value from a half-updated set of boxes mid-loop. Setting Value should simply reflect the given value in the boxes, with no feedback into Value while that happens.

SetValueToControl walks _enumMemberInfoArray, skips indices at or beyond Checked.Count, computes each remaining member's long value, and sets Checked[index] to whether all of that member's bits are present in longValue. Zero-valued members always come out checked. Each write to Checked probably raises the collection-changed handler, and that handler presumably recomputes Value from the current boxes. Partway through the loop only some boxes reflect the new value, so the recomputed Value is a mix of old and new state. That can feed back into SetValueToControl, or leave Value different from what the caller asked for.

There is already a _inCheckedCollectionChanged field, which the handler likely uses as a reentrancy guard. I'll set it to true around the loop and restore it in a finally block. I save and restore the previous value instead of resetting to false, so nesting inside an active handler stays correct. I should still confirm the handler actually returns early when the flag is set. A new flag isn't needed, because the existing one already means "box writes are in progress; don't recompute". A test should set a composite value (say 5 with members 1, 2, 4 and 3) and check that only 1 and 4 are checked, that Value still equals 5, and that no extra value-changed notifications fire during the update.